The business rules file in Renlaza.QUAMELIO.Business.Rules carries a long list of using directives that probably no longer serve it: pipelines, presentation models, mailing, Telerik spreadsheet, security and platform resource namespaces. While the solution moves from OBVERO to ASMS namespaces, these stray references get in the way of building and reading the file. It should import only what it uses.

Today the file pulls in namespaces from pipelines and custom entities, Presentation.Models, mailing, the exceptions handler, the QUAMELIO platform property and resource files, SDKModules context and security, QUAMELIO.Security, and three Telerik spreadsheet namespaces. Alongside, other business rule classes are being moved off OBVERO namespaces onto ASMS ones, and directives for namespaces a class no longer needs are dropped. I suspect many of these imports are left over from code that has since moved out. Some may point at assemblies or namespaces this project shouldn't depend on during the migration, and that would break the build or drag in unwanted references. Rather than re-aim each one at a new home, I'll remove the unused ones. I'll keep System.Linq, System.Linq.Expressions, JavaScriptSerializer, ASMS.Interfaces, ASMS.Data, the Constants alias, QUAMELIO.Data.Access and Common.Exceptions.

The risk is that a type or extension method from a removed namespace is still used somewhere in the file. The compiler will catch that, so the check is a clean build with the project's references as they stand. I still need to look for anything resolved by reflection or through string-based lookups. Behaviour shouldn't change, so the existing tests for these rules should pass as they are.